The code that fills dg_mandeh_movaghat with temporary-account balances keeps its distinct list of detail-account ids in a local called `list2`. The name says nothing about what the list holds, and that makes this settlement-related logic harder to read and maintain. The local should get a name that describes its contents. Behaviour must not change.

Right now the method builds a distinct list of id_tbl_tafsili_FK from tbl_hesab for the current fiscal year (frm_login.id_tbl_sale_mali). It stores that list in `list2`, checks that the list is non-empty, clears the grid's rows, and loops over the ids. For each id whose Class_pelvevio.noe_hesab result equals 1, it fills a row. The name `list2` hides the fact that these are detail-account ids. I'm renaming it to `lst_id_tafsil` so it matches the `id_tafsil` naming the closing code already uses when it reads column 0 of the same grid. The closing code's loop counter `num` becomes `radif`, so both places use the same vocabulary.

This is a rename only. The query, the Count > 0 check, the noe_hesab filter and the loop body stay exactly as they are. The three references inside this method are the only ones I need to change, because the variable is local. There is no new behaviour for a test to check. The grid should show the same rows as before, and the code should compile.